The SHA1 hashing helpers create a hash algorithm object on every call and never dispose it. Each call leaves the provider's native handle to be cleaned up by the garbage collector, which wastes resources under frequent hashing. The helpers should release their hash algorithm deterministically once the hash is computed, and still return exactly the same output.

There are two helpers that hash. One builds a SHA1CryptoServiceProvider, calls ComputeHash on the data and then formats the bytes through a StringBuilder. The other joins the salt bytes and the password bytes into saltedPassword, gets an algorithm from HashAlgorithm.Create("SHA1"), hashes the result and returns it as Base64. Neither helper calls Dispose, so the underlying crypto provider stays alive until finalization. Both types implement IDisposable, so the natural fix is a using block in each helper around only the ComputeHash call. The hash bytes get copied into the local before the block ends, so the formatting and Base64 code after it does not change. I could keep a shared static instance instead, but HashAlgorithm instances are not thread-safe, so a short-lived instance with a using block is the safer choice for that reason.

One edge case is HashAlgorithm.Create returning null. A using statement accepts null, so the existing behavior there does not change. A test should hash known input and check that the hex string and the Base64 string are the same as before.